The doc comments in ElbeBex.DmRcu point to sibling code through bare numbers such as "021/017 StateEnum" and "026 IFilter". Anyone who doesn't know that numbering can't follow them. They should name the actual namespaces, so readers can find the counterpart types directly.

The summary on StateEnum says it mirrors "021/017 StateEnum", and the one on IFilter says it mirrors "026 IFilter". The numbers seem to be shorthand for other projects, but nothing in the code defines them. A reader can't search for "021" and land anywhere useful. The meaning is only the pointer to a matching type: the enum reflects the state enum used elsewhere, and the filter interface reflects another filter contract. I'll replace each number with the namespace that owns the type: ElbeBex.RcuV2 and ElbeBex.Mds for StateEnum, and ElbeBex.TraceViewer for IFilter. I'm keeping the rest of each sentence as it is.

InstanceAdapter has the same kind of reference ("017 ElbeBex.Mds.InstanceAdapter"), so I'll drop the number there as well and keep the namespace-qualified name. It's worth a quick search of the project for other "0xx" prefixes in comments. Only comments change, so there is no behaviour to test. The build just has to keep compiling with the XML docs intact.